Several driver methods use cryptic local names such as `dp`, `mObj`, `agObj` and `ret`. They make the type checks and the collection of validation messages harder to read and review. These locals should get descriptive names, and behaviour should stay exactly as it is.

In the constructor that takes `clientConfigurationPacket`, the code stores the argument in `configuration`. It then casts it to `UserControlDataPacket` into a local named `dp`. It throws `ArgumentNullException` if the cast fails or if `dp.Configuration` is not a `ClientConfiguration`. The name `dp` tells a reader nothing, so I am renaming it to `packet`. The same kind of rename applies to `mObj` and `agObj` in the Module helpers, which become `module` and `reference`, and to `ret` in the configuration validation, which becomes `messages`.

This is a pure rename. The casts, null checks, exception types and messages stay the same, and so does the order in which `configuration` is assigned before validation. I am not tidying anything else, for example the choice of `ArgumentNullException` for a wrong type. That would change behaviour and belongs in a separate change.

Each new name has to replace every use of the old one within its method. That includes the `Select` passed to `SetIssue` and the return of the list. The build will catch any use I miss. The existing tests for rejecting packets of the wrong type should still pass unchanged.